The per-axis latch settings (counter number, count mode, count direction) loaded for M114 are spread to the wrong axes. An axis gets a card's values by wrapping around the card count, not from the card it belongs to. Each axis should carry the latch settings of its own card.

Today the M114 loop fills Latch_AxisCounterNo, Latch_CntMode and Latch_CntDir for 48 axes from the first MAXIMUM_CARD slots, where the per-card values were read. It uses j % MAXIMUM_CARD, which cycles through the cards: axis 1 takes card 1's values and axis MAXIMUM_CARD + 1 takes them again. Axes are grouped four per card, so the source slot should be j / 4. For 48 axes that reaches slot 11, so I assume MAXIMUM_CARD covers at least twelve cards. That is worth confirming.

The copy happens in place, so the loop order matters. Card slot k is needed by axes 4k to 4k+3, all at or above k, and slot k is itself overwritten at j = k. An ascending loop would overwrite slot 1 with card 0's value before axes 4 to 7 read it. Running j from 47 down to 0 reads every slot before it is overwritten. Slot 0 simply maps to itself. This avoids needing a temporary copy of the arrays.

A test should give each card slot a distinct value, then check that axes 0–3 hold card 0's values, 4–7 card 1's, and 44–47 card 11's.